The options window code is hard to read because its names describe something else. The vertical offset shared by the two rows of buttons is named after coins. The click handler for the music button is also named after coins, even though it switches the window into its music state. The window has nothing to do with coins, so anyone reading or editing it is misled. The names should say what they actually mean: a vertical button offset and a music click handler. The window's layout and behaviour should stay exactly as they are.

In the options window constructor I first compute `offset` from half the height of frame 77 of the main-menu texture, plus 10. I then compute a second value, `offsetCoins`, as half of `Gui.mBackHeight` minus 10. Six buttons are placed from these two values. Music, Parameters and Credits sit at `-offsetCoins - offset`, and Achievements, Highscore and Advertisement sit at `-offsetCoins + offset`. So `offsetCoins` is simply the vertical shift that centres the two button rows against the back area. The music button's click is wired to `onClickCoins`, whose only action is to set `mState` to `EGuiOptionsState.Music`.

Neither name has anything to do with coins. My guess is that the constructor and handler were copied from another window where coins mattered and never renamed. The result is that a reader sees "coins" and looks for currency logic that isn't there. The handler is the worse case, because its name contradicts the state it sets.

The fix is a pure rename. `offsetCoins` becomes `offsetYButton`, which says it is the Y offset applied to buttons. `onClickCoins` becomes `onClickMusic`, which matches `mButtonMusic` and the `Music` state. It also fits the existing pattern of `onClickParameters`, `onClickCredits` and the other handlers. I considered folding the offset into each `SetPosition` call or merging the two offsets into one value per row. That would change the expressions, and I want the arithmetic to stay identical so the layout cannot move. I keep the formula, the minus 10, and every sign exactly as they are.

The office window uses the same `offsetCoins` name for the same purpose, half of `Gui.mBackHeight` but without the minus 10. I rename it to `offsetYButton` there too, so the two windows read consistently. I leave its formula alone; the missing minus 10 is a separate question. In the building window, `i` holds a button width, so I rename it to `width`. These are all local names, so nothing outside their methods depends on them. For the handler, I need to search the project for any other subscription to `onClickCoins`. It is private, so probably only the single `+=` in this class uses it, but I'll confirm before renaming.

Alongside these renames, the task list item checks `ETask.Repaired` in three places. That enum member is becoming `ETask.Cyclic`, and the enum definition lives elsewhere. Those references must move in step, or the project won't build. This is also a rename, and the item's behaviour does not change: the info text is still offset by -10 for that task type, and the percent and count are still updated and rendered for it.

There is little new behaviour to test, so the useful check is that nothing has moved. The project has to compile with no leftover references to the old names. Every button in the options and office windows must keep the same on-screen coordinates as before. Clicking the music button must still put the options window into the `Music` state. Cyclic tasks must still show their progress percent and statistics count. A quick visual check of both windows and the task list should be enough to confirm this.